When an issue image or thumbnail fails to load, or its load is cancelled, that image stays broken for the rest of the session. Every later request for the same id gets the same cancelled result straight from the cache and never tries the network again. A failed or cancelled load should not stick: the next request for that id should load it afresh. Callers should also see the real error, not a generic cancellation.

Right now the method looks up the guid in the cache (either _thumbnailCache or the full-size one) and, on a miss, starts LoadPreviewResourceAsync or LoadResourceAsync. It then stores a ContinueWith to DecodeImageResource that uses OnlyOnRanToCompletion. If the load faults or is cancelled, the continuation is cancelled. That cancelled task stays in the dictionary, so every later request for the id returns it. The callers also lose the real exception, because it turns into a TaskCanceledException.

I'll change the cache check so a cached task that IsFaulted or IsCanceled counts as a miss and starts a new load. Changing the check alone isn't enough, because the stored task also has to carry the real outcome. So I'll swap the continuation for a small async helper. It awaits the resource task, which rethrows the fault or cancellation, and then calls DecodeImageResource with the finished task, so the decode method's signature stays the same. A decode failure now also faults the task, so it gets retried too. A task that is still pending is still shared. A test should check that a failed load is followed by a fresh load on the next request, and that the original exception reaches the caller.